When the game is started again in the same process, for example by a test host that resets the engine between runs, the [AppSingleton]s are never recreated and the later scenes run without them. Every scene should be able to count on them existing.

Today SceneController.Awake calls CreateAppSingletons only while the static _appSingletonsCreated flag is false, setting it just before the call. The flag lives for the whole process, not for one run of the game. So once anything tears the world down and starts over, every later scene skips the creation and finds nothing. A test host that resets the engine before each game is exactly that case.

I could reset the flag from outside, but that ties the scene code to the host. Instead I drop the flag and call CreateAppSingletons on every Awake. That is only correct if it skips singletons that are still alive, which the class comment will now promise. I still need to check that it looks up existing instances and does not add a second copy on each scene load. A test should run two games in one process and confirm each one has exactly one instance of each singleton.